The desktop client's tab code uses unclear local names. In the install progress label the truncated or padded progress text sits in a variable called `temp`, which says nothing about what it holds. Rename it to something descriptive so the code is easier to read. The displayed output should not change.

When `installInfo.ProgressText` is non-empty, the progress handler copies it into a local named `temp`. If the text is longer than 30 characters, it keeps the first 27 and appends "...". Otherwise it pads the text to 30 with `PadRight`, then assigns the result to `progressBar.MyText`. When there is no progress text, the label falls back to `installInfo.Phase.ToString()`. The logic is fine. The only problem is that `temp` hides the fact that this value is the label text, so I'll rename it to `text`.

This belongs to a naming cleanup across the client. The `SQltoolbox_OnInstallCompleted` handlers become `SQLtoolbox_OnInstallCompleted`, and the badge-drawing point `puu` becomes `badgeLocation`. I'm not changing behaviour, so the 30, 27 and "..." values and the branch structure stay as they are, along with the comment that explains them. I still need to check that no other local in this scope is already named `text`. A test should confirm that a long message still shows its first 27 characters followed by "...", and that a short message is still padded to 30 characters.